The ShareModule property that records which kind of share is pending (bind, PvP or blackjack) has a misleading name that reads like a typo for "shard module". Rename it so the name says what it holds: the pending share kind. This makes the share flow easier to read and maintain, and the behaviour of opening and confirming shares must stay unchanged.

Today ShareModule keeps a public int auto-property, shardModule, which bindShare, pvpShare and blackjackShare set to BindShare, PvpShare or BlackJackShare before opening the share UI. canfirmShare then switches on it to route to the matching confirm method. The doc comment already calls it "the pending share kind", so the name is simply wrong. I'll rename the property to shareKind and update every use in this class: the three setters and the switch in canfirmShare. I'm leaving the constants, the switch cases and the other misspellings alone. That covers canfirmShare and EnumUIType.ShardGUI. The UI enum is probably referenced elsewhere, and renaming it would widen the change beyond what is asked.

Because the property is public, other code could read or set shardModule, for example the share GUI. It still needs a project-wide search for references, including any done through reflection or serialization by name. Behaviour must not shift. A test should call each of the three share entry points, then assert that shareKind holds the right constant and that canfirmShare dispatches to the matching confirm path. It should also check that any other value still does nothing.